In the window test helper, running an action on the window's thread blocks until that action finishes. When the action is a button click that opens a message box, it never returns while the box is open, so a test cannot go on to read the box's text. Running an action should hand control back once the action finishes or a message box appears.

Today `Do` wraps the action in `On`, which waits for the handle and then calls `Form.Invoke`. `Invoke` only returns when the delegate has run to the end. A click handler that calls a message box sits in that box's modal loop until someone dismisses it. So the test thread is stuck in `Invoke` and never reaches `Message`, which is the code that would find and read the box. The session tests need exactly that order: click a button, then call `w.Message(30)`.

I'll switch `Do` to `BeginInvoke` and then wait, with `Env.WaitFor` and a limit of 30, until either the async result completes or a `MessageBoxForm` shows up among `Application.OpenForms`. I keep the same up-front wait on `IsHandleCreated || Closed` that `On` does. `On` itself stays blocking, because callers there need a return value. The box lookup moves into a small static `Box()` that `Message` also uses. Enumerating `OpenForms` from the test thread can throw `InvalidOperationException` while forms open or close, so `Box()` catches that and returns null, and the wait simply polls again. A test should pin down that a click which raises a message box returns promptly and that `Message` then yields its text. Whether an exception thrown by the action still reaches the test thread once it runs through `BeginInvoke` needs a look.